When a remark has more lines than one worksheet can hold, it should carry on across new sheets, and each sheet should get only as many lines as that sheet has room for. The first sheet has less room than later ones. Today the remark text does not break cleanly at each sheet's limit, so exported workbooks can come out wrong.

ExcelTableSplitter.FillRemark takes the workbook helper, the current row and sheet index by ref, the remark lines, a flag, and two numbers. It is meant to write the remark into cells and open a new sheet when the row limit is reached. The split is probably worked out from a single chunk size. That ignores that the first sheet starts lower down, at row 2, while later sheets start at row 1. The result is that one sheet's block runs too long or the lines land in the wrong places. I'll make the number of lines per block depend on the room left on the sheet being filled, and reset the row when a new sheet is opened.

To pin this down, I'll take 12 lines with the arguments true, 8 and 3. The remark should end up on three sheets. L1 to L5 go on the first sheet at row 2 in column 2. L6 to L11 go on the second sheet at row 1, and L12 goes alone on the third. The test saves to a temp file, which must succeed, and reopens it with ExcelPackage. It strips "\r" so line endings don't matter, then deletes the file.